In the system-menu setup, the button name taken from each "DrawPoint.System" resource sits in a variable called reName. That name says nothing about what the value is, and the loading code is hard to follow because of it. The value should be named for the button it identifies. This is part of a naming cleanup across the managing classes, and what the code does must not change.

Right now the loop goes through resource names that contain "DrawPoint.System". It splits each one on dots and takes the segment just before "png", and stores that in reName. That value is then used everywhere else in the block. It looks up a handler in systemMenuEventDictionary. It is the key for the new SystemMenuData in m_systemMenuDictionary, which holds a null handler when there is no match. It is also the key for a false entry in m_availabilityDictionary. The value really is a button name, so I'm calling it buttonName. I'm not touching the name.Replace("Retro.", "") used to build the Bitmap, because that already has its own meaning.

This is only a rename of a local variable, so nothing else has to change outside this block. The sibling managers are getting the same kind of cleanup (slotNumber, resourceName, handler). Behaviour should stay exactly the same. A duplicate button name still throws ArgumentException, a button with no handler is still drawn but never fires, and every button still starts out disabled. A test that loads the system-menu resources should find the same keys, the same handlers and the same points before and after the rename, with every availability flag still false.